The employee connection methods, from GetEmployeeById through AddOrUpdateEmployeeValue, all return an empty default value whenever the happy path inside them does not return. Callers then cannot tell "the employee service answered with an error or empty payload" apart from "nothing happened". They lose whatever the service actually sent back. I want these methods to hand back the result the service produced, even when they do not return early, so the calling APIs can show meaningful errors or partial data. The behaviour should be the same across every method in the class.

Every public method in this connection class follows the same shape. It builds a request with the given headers and calls the employee microservice inside a try block. A catch writes "Error: " plus the exception message to the console, and then the method ends by returning default(T). That final return is reached both after a caught exception and after any path through the try that does not return early. For reference types default(T) is null, so the caller gets nothing usable at all.

That causes the problem. Whatever the remote service said is thrown away, and that can include an error object, a validation message, or a result whose status the try block chose not to return. The callers probably check for null and report a generic failure, so the real reason never reaches the user. The information is already in hand, because the methods keep a `response` local whose `result` member holds the deserialized payload. Returning `response.result` instead of default(T) passes that payload through.

I am choosing to change only the fall-through return in each method rather than rework the try/catch. I could move the return into the catch, or throw instead of logging, but either would change the contract for every caller of these generic methods. Returning `response.result` keeps the signatures, the logging and the control flow the same, and simply stops discarding data. The edit is mechanical, and it has to go into all sixteen methods, including both GetEmployeeValuesBetweenDates overloads, so the class behaves consistently.

The main edge case is where `response` stands when the final return runs. For it to be read after the catch, it has to be declared and definitely assigned before the try. I still need to check how it is initialized in each method. If it starts as a fresh wrapper object, an exception thrown before the HTTP call finishes leaves `result` at its initial value, probably default, which matches today's behaviour. If it can start as null, the new return would throw a NullReferenceException after a network failure, where today the caller gets null back. That would be a regression, so the initialization has to guarantee a non-null wrapper. A second case is deserialization: if the body could not be parsed into T, `result` is probably still default, and that is acceptable.

Other parts of the project are affected too. The type behind `response`, and how its `result` is filled, may need adjusting so that error bodies are actually deserialized into it rather than skipped. Callers that treated a non-null return as success should be reviewed. They may now get a populated object that actually describes a failure, and they would need to inspect its status instead of relying on null.

Tests should cover a few cases. First, when the mocked service returns an error payload, the method returns that payload instead of null. Second, when the HTTP call throws before any response arrives, the method still returns without throwing, and the value is default or empty. Third, the success path is unchanged. One representative method per request shape would be enough, for example a GET by id, a POST create and a list query, since the bodies are near-identical.